The checksum code calls BufferUtil helpers named C, b and A, and those names say nothing about what the helpers do. Readers cannot tell which call reads and which writes without opening the helper class. The calls should read clearly, and behaviour must stay exactly as it is.

Today ComputeChecksum reads a little-endian 64-bit value from the byte array at offset via BufferUtil.C. ComputeChecksumFrom reads one from a Stream via BufferUtil.b. EmbedChecksum and the static WriteChecksum both write the value back with BufferUtil.A. The helper bodies already wrap BinaryPrimitives and LittleEndianReader correctly. Only the names are the problem, so I rename them inside BufferUtil to ReadInt64 and WriteInt64. The two reads become overloads: one takes (byte[], int) and the other takes Stream, so the compiler tells them apart. I keep the bodies and argument order exactly as they are.

Every caller has to move to the new names at the same time, or the build breaks. Callers elsewhere in the project probably still use C, b or A and need a search. Since BufferUtil is internal, nothing outside the assembly can be calling it. No behaviour changes. Still, a round-trip test is worth pinning down: write a checksum with WriteChecksum at an offset, then read it back with ComputeChecksum. The test should also read the same bytes through a stream, which checks that both overloads agree on little-endian order.